Some of the test scenes we build in code are unreliable. On the hill with Death's tree, Sally and the gun-tutorial intro, the head at the tree's foot can fail to appear. The credits scene is missing its game settings object. A leftover debug trace prints Sally's position every 30 frames and floods the log. The scenes should come up complete every time, and the trace should be free of debug noise.

In the Death's-tree scene I currently fetch the head through PlayerItemSpawner.GetLockedHead(1) and only instantiate it when that call returns something. Whether it returns a head probably depends on unlock or save state, so a fresh data directory can leave the foot of the tree empty. Then the Sally meeting and the gun-tutorial intro have nothing to work with. The other builders already place heads with PreHead(index), and the bigskullhead setup now places PreHead(1) as well. I'll use PreHead(1) here too, so the scene no longer depends on progress. That drops the null guard. If PreHead can ever return null, Instantiate will throw, which is better than a scene that quietly has no head.

Credits doesn't create a GameSettings object. Splash and Highscore are getting one in the same pass, so Credits gets one as the first object, created before the camera and canvas in case anything reads the settings when it starts. The per-frame reporter also still looks up SallySmallBehaviour and traces position, animation and velocity every 30 frames. That was temporary debugging, it pollutes the trace that tests assert against, and it costs a FindObjectOfType call every frame, so it goes. Tests should check that the tree scene always contains a head near (40, 11), that the credits run without errors, and that the trace carries no "DBG sally" lines.